The vault activation and passphrase-change paths each hard-code the same minimum iteration count as a bare number. The floor should be defined once, so both paths always agree and a future adjustment cannot leave one of them behind.

Today `ActiverAsync` runs `CreerCle` with `Math.Max(tours, 600_000)`. The passphrase-change path runs `Emballer` with the same expression. Both take the larger of what the server announces and a fixed floor, but that floor is written out twice. If someone raises it in one place and forgets the other, a new key and a re-wrapped key would silently use different minimums. The comment above the second call ("600 000 tours minimum : on ne va pas régresser") states the intent, but nothing in the code enforces that the two stay equal.

I'll route both calls through one named class-level value, `ToursParDefaut`. I'm keeping the `Math.Max` shape so a higher server value still wins. The constant should probably hold 600 000, so behaviour doesn't change, and the comment stays accurate. A test should check that both activation and passphrase change send at least that count to the API when the server passes something lower, and pass a higher server value through unchanged.